The sync entries in the menu (chart of accounts, customers, suppliers) can be clicked before anyone has logged in and while a transfer is already running, unlike the sync checkboxes and button, which are locked in those states. Separately, when a transfer ends with an error, the progress area never updates and the sync controls stay locked, so the user is stuck with no explanation. The menu entries should follow the same enable rules as the other sync controls. A failed transfer should report "Överföring misslyckades!", record the error, and leave the controls usable again.

The method that toggles the sync controls sets `Enabled` on the customer invoice, vendor invoice and send payments checkboxes. It never touches `synkroniseraKontoplanToolStripMenuItem`, `synkaKunderToolStripMenuItem` or `synkroniseraLeverantörerToolStripMenuItem`, so those keep whatever state the designer gave them. The simplest fix is to set the three items from the same `enable` value in that method. They then lock before login and during a transfer, the same way the checkboxes do, without a second set of rules to keep in step.

The completion handler has an `else if (e.Error == null)` branch. That branch is the only place that resets `progressBar1`, writes the done text, disables `exportCancelBtn`, clears `syncInProgress` and calls `updateSyncButton`. When the worker throws, none of that runs, so the UI stays in its in-progress state. I'm turning it into a plain `else` that always does the cleanup. When `e.Error` is set it first passes the error to `log` and shows "Överföring misslyckades!" in place of "Överföring klar!". I prefer this to a separate error branch because a copy of the reset code would drift from the success path. The earlier branch, probably the cancel case, stays as it is.

The existing account-sync test should pin both parts. The menu item is disabled before login. After login with a running server, clicking it starts a transfer and disables it at once, and the transfer finishes with "Överföring klar!" and the expected accounts on the server. Once the server is gone, a second click should end with "Överföring misslyckades!". The logged messages should include the failing `AccountUpdater.Sync` frame, probably through the stack trace, and `SyncButton` should be enabled again.